The header-parsing routine holds its split header lines in a local array named `buffsPLit`, which reads like a typo with odd capitalisation. It makes the parsing code harder to read and search. Rename it to a clear, conventionally cased name throughout the routine. The header validation, size calculation and wav offset results must stay exactly the same.

The routine cuts a fixed-length slice out of the buffer starting at `headerStart`. It normalises "\r\n" to "\n", splits on '\n', and stores the pieces in `buffsPLit`. That array is read in several places. The length check rejects headers with fewer than 4 lines. `headerSize` is the sum of the first four line lengths plus 8. The size field is parsed from line 2 after the colon. The stray capital L looks like a slip, and it makes the name awkward to type and to grep for. I am renaming it to `buffSplit`, which matches the camel case of `buff` and says what the array holds.

This is a pure rename of a local variable. The split logic and the `< 4` guard stay the same. So do the `+ 8` term, the `IndexOf(":") + 2` offset and the range checks on `wavSize`. I am deliberately not touching that logic, even though the comment questions counting lines by '\n'. Because the variable is local, no callers are affected, but I still need to catch every use so it compiles. Since other files are changing too, I should check that none of them depends on this name. Existing tests on header parsing should pass unchanged. That includes valid headers, headers with too few lines and headers with an unparseable or out-of-range size. They confirm that behaviour is preserved.